The color bar element reports a bounding box that covers the whole plot area instead of the rectangle where the bar is actually drawn. Selection, hit-testing and extents-based framing therefore treat the bar as if it filled the plot. The reported box should match the painted bar.

GetBoundingBox in the ColorBar element builds its BBox2 from plotDataRef.minX/minY and sizeX/sizeY, which are the plot's data extents. Draw, per the existing doc comment, paints from propsRef.pos and propsRef.size. So the box the view manager receives is the plot's rectangle, not the bar's. That is why anything using the bounding box picks or frames the wrong area. I'll build the box from propsRef instead, so it follows wherever the bar is placed. I'm not adding a margin or deriving the box from plot data, since neither matches what Draw paints.

The orientation matters. I'm treating pos as the top-left corner with y pointing up, so the box spans pos.x to pos.x + size.x horizontally and pos.y - size.y to pos.y vertically. That convention still needs checking against Draw. The doc comment should then describe the new source. A test should place the bar at a known pos and size and assert those four bounds, and should confirm the box stays the same when plotDataRef changes.